Printed pages come out wrongly scaled under Mono. Its PostScript printer Graphics counts one unit as a point, not as a hundredth of an inch, so the layout, which is built from PageBounds and MarginBounds, overflows the page. Printing should lay out the same on Mono as on Windows.

In the curve-drawing code, the rotated drawing area and the upright start-time string both clear any earlier transform with e.Graphics.ResetTransform() and then work in page coordinates taken from m_ContentFrame. On Windows that works, because the printer Graphics uses hundredths of an inch, the same unit as PageBounds and MarginBounds. Mono's printer Graphics reports the same bounds but counts a unit as 1/72 inch and ignores PageScale for text. So every coordinate is too large by 100/72, and a bare reset throws away any correction set earlier on the page.

Setting PageScale is not an option, since Mono ignores it for text. I am putting the reset into one place that also applies a 0.72 scale transform when Mono.Runtime is present. The page handler calls it before printHead, and these two spots call it instead of ResetTransform. On Mono, the rotation code then stacks its translate and rotate on top of the scale rather than on identity, so the rotation still works as before. Every other ResetTransform in the printer classes still needs a look. A test should check that the curve area and the time string land inside the content frame on both runtimes.